The comment above the save-slot scene wiring reads badly ("a slot's Action a save", "the autosave's is hidden") and is unclear about which component hides the Action button on the autosave slot. Rewrite it so readers can tell what the Action child does and who hides it.

The wiring here registers the save UI: a category slot prefab with an I18nLabel, a SaveSlot field named "Action" carrying a Button and UIFirstFocus, and a button binding that calls s.Click(). The comment above it is clipped to the point of being ungrammatical. "Action a save" drops its verb. "the autosave's is hidden" leaves the reader guessing who does the hiding. Because the line sits right next to the Action field registration, it also suggests the scene builder itself hides it, which is misleading.

I'm only rewording the comment. The Action child saves, either overwriting or deleting after X. SaveSlot hides it on the autosave, and Y makes a new save. A click on a mail header reads its news. I should probably confirm in SaveSlot that it really is the one hiding Action for the autosave before I write that down. The comment wraps onto a second line to stay within width. No code behaviour changes, so there is nothing for a test to pin down.